Comparing AlsarenRect values with == or the static Equals throws a NullReferenceException whenever either side is null. Callers should be able to compare against null safely: two nulls count as equal, one null against a real rect counts as unequal, and non-null rects still compare edge by edge.

Right now operator == on AlsarenRect reads Left, Right, Bottom and Top straight off both operands. The comment even says both operands are dereferenced. So `rect == null` or `null == rect` throws instead of returning false. The static Equals(AlsarenRect, AlsarenRect) duplicates the same four-edge comparison and fails the same way. AlsarenRect is probably a class, since null is a possible operand at all. I guard operator == with ReferenceEquals: the same reference (including both null) returns true, and exactly one null returns false. I use ReferenceEquals rather than `rect1 == null`, because the latter would recurse into this operator.

The static Equals then simply delegates to ==. That keeps a single comparison path instead of patching two copies of it. Edges stay compared as exact doubles. I don't touch the instance Equals(object) or operator !=. The != operator probably negates == and picks up the fix, but that still needs a check. Tests should pin four cases for both == and static Equals: null==null is true, rect==null and null==rect are false, a rect equals itself, and two distinct rects with identical edges are equal while any differing edge makes them unequal.